Append-mode backups are not incremental. Every run rewrites the directory metadata and every item file, including ones already on disk, so an append backup costs as much as an overwrite. Items with very long names are re-saved every time as well. Progress reporting also undercounts when a content class is handled through the secondary backup route, so the done count falls short of the total. A failed folder-category query can leave a COM recordset open or unreleased. Append mode should skip anything already backed up, progress should add up, and query failures should not leak recordsets.

The backup loop decides whether to write a file by testing whether it already exists. Every file is written with a ".rbexag" suffix, both the directory metadata and each item's status file. The existence checks, though, test the bare name: di.FullName plus Configuration.MetaDataFileName, and statusFile on its own. Those bare paths never exist, so in BackupMode.Append the condition is always true and everything is rewritten. The fix is to test the same path that File.Create writes, which means adding ".rbexag" to the checks.

Long names add a second problem. When statusFile is longer than 248 characters, the code swaps it for "longitem" plus backupItem.Session.LongItemCount plus ".EML.item" and bumps the counter. Today that swap happens inside the branch that already decided to back the item up, after the item has been opened. The existence check therefore looks at the long name, which was never written, and not at the longitemN file that was. I am moving the length check and renaming ahead of the existence check, in both the main loop and the SecBackup path. As a side effect the counter now advances for every long item, whether or not it gets written. The name longitemN only stays the same from run to run if the counter moves the same way each time, so skipping the increment for items already on disk would shift every later long item onto the wrong file. Moving the rename ahead also means we no longer open a CDO item just to find out we don't need it.

Progress is a separate slip. When a content class goes down the SecBackup route, the loop closes the recordset, calls SecBackup with conCount, and continues, but it never increments conCount. The regular path does count each content class, so this route leaves the running count one short, and SubObjectDoneCount probably ends up short as a result. I will increment conCount right after the SecBackup call, before the continue.

The category query that builds the string array calls recordSet.Open and then closes and releases the recordset only on the happy path. If Open or the loop throws, the COM object is never released. Simply wrapping the close in a finally would not be enough, because calling Close on a recordset that never opened throws too. So the finally checks recordSet.State against ObjectStateEnum.adStateOpen before closing, and always calls Marshal.ReleaseComObject.

The same patterns probably exist elsewhere, so I need to check. The sibling backup class has the same suffix-less checks, the same late rename and the same missing curConCount increment after SecBackup. The store-level metadata check in the class that walks localStore looks like it has the same suffix bug. The metadata-property query calls MoveFirst before testing EOF and releases its recordset only on success. The item stream read in BackupItem is never closed or released. All of these should get the same treatment so append behaves the same at every level.

Tests should pin down two behaviours. First, with a calendar folder and a public folder whose content classes take the SecBackup route, startBackup should report the expected SubObjectDoneCount after each run. Second, run ExBackup in Append mode over a mailbox, a public folder and the address lists, with one long-named item in the mailbox and one in the public folder. Then overwrite the produced metadata, item and longitem0 files with a marker, add a new item, and run again. The marked files must keep their marker, and the new item's file must appear.